The attendance record cannot mark a day as a day off; only working-day cases such as overtime checkout and incomplete-day hours exist. It also does not keep how many breaks were taken between the day's logs. Both are wanted for attendance reporting, and the stale namespace import should be dropped.

The attendance value object has a described enum whose members each carry a DescriptionResourceKey, ending with IncompleteDayTotalHours. It has no member for a day off, so such a day cannot be classified. I'll add Day_Off at the end of the enum so the existing members keep their ordinal values, in case they are stored as integers. Its resource key, "Day_Off", still needs a matching entry in the resource class or the description will not resolve. The import of DNA.CSharp.Data.VO is probably unused, like the stale imports being cleaned up elsewhere, so I'll remove it.

For breaks, I'll store a plain count rather than derive it each time from the day's logs. That way reports can read it without loading the logs. It is a public virtual int so NHibernate proxies still work. The automapping setup probably picks it up, but the schema needs a column, and existing rows default to 0. A test should check that Day_Off resolves to a description, that the earlier enum values are unchanged, and that Breaks survives a save and reload.